The data context does not cover the working-time master data yet. Working profiles, their days, ranges and break rules, shift-work profiles and weeks, recognition ranges, holidays, surcharges, classes, calculation extensions and outputs, account periods, projects, work operations and project bookings cannot be queried or saved through it, and several of their relations cannot be navigated from both ends. The master-data pages and the affected-persons lookups need all of these tables, with their relations matching the existing database schema. Calculation and surcharge changes must also land in the event log the history pages read.

Today the context exposes the person, schedule, calculation-account and free-field side of the model. It does not expose the tables behind working profiles, breaks, shifts, holidays, surcharges, projects and work operations. OnModelCreating maps only a few of their relations, and most of those have one side left anonymous. For example, tblCALC_ACCOUNT points to tblCALCULATION with WithMany(). The schedule-to-working-profile and schedule-to-holiday-profile join tables also use WithMany() with no inverse. That was fine while the entity classes had no property for the other side. tblCALCULATION now gets a tblCALC_ACCOUNT collection, plus tblCLASS, tblSURCHARGE, tblCALCULATION_OUT and the extension collections. If those mappings stay anonymous, EF will probably pair the new collection by convention as a second relationship and expect an extra foreign-key column that the database does not have. So every existing mapping whose other end now has a navigation must name it. That covers tblCALC_ACCOUNT to tblCALCULATION, the two schedule join tables, and the free-field calculation and surcharge rows to tblFREE_FIELD.

Next I add a DbSet for each table the pages and the new procedure code query directly. I also add the relations explicitly rather than relying on conventions, because the key names in this schema do not follow EF defaults. Examples are refWorkingProfile, refShiftworkProfile, refWorkingProfileRecognition, refCalcAccount and refWorkOperations. Pure link tables stay as many-to-many mappings without entity classes, each with its real table name and left and right keys. These are ltblWORKING_DAY_BREAKTIME, ltblCALC_EXT_SURCHARGE, ltblCALC_CLASS, ltblPROJECT_WORKOPERATION, ltblPROJECT_GROUP and ltblWORKOPERATION_GROUP. I get the left and right order from whichever side I configure, because MapLeftKey names the key to the entity the mapping starts from and MapRightKey the key to the other side.

Optionality has to follow the nullable keys. tblWP_RECOGNITION_RANGETIME.refWorkingProfile is nullable, because a range without a profile means the standard profile. The recognition side of that entity, by contrast, is required. tblPROJECT_BOOKING.refWorkOperations is optional, and so are the holiday link on daily surcharges and the working-profile link on daily balances. Everything keyed by a non-nullable int is WithRequired. For project bookings I turn cascade delete off on the project side. Deleting a project should probably not silently remove bookings, and leaving it on would also risk a second cascade path toward the bookings.

One thing to watch is tblFREEFIELD_CALCULATION. It is now configured from two sides: from tblFREE_FIELD with the named inverse, and from tblCALCULATION through refCalculation. These are different foreign keys, so they do not conflict. The same holds for tblFREEFIELD_SURCHARGE from tblSURCHARGE.

Other parts have to move along with the model. The entity classes need the matching collections and references. Because the calculation-to-class and calculation-to-surcharge links have no entity of their own, the SaveChanges audit cannot see them as rows. So the save path needs to collect those relationship changes before saving and write them to tblEVENTLOG_LINKTABLES afterwards. The audited table set grows to cover the calculation and surcharge tables. The stored-procedure replacements that find affected persons can then query tblWORKING_DAY, the schedules and ltblTREC_PROFILE_WP_RECOGNITION through these sets.

Tests should first check that the model builds and validates against the real schema, with no generated shadow columns on tblCALC_ACCOUNT, the free-field tables or the schedule join tables. They should round-trip a working day with break rules, and a calculation with classes and surcharges, checking that the join rows use the right key columns. A recognition range with a null profile should load with a null navigation. Deleting a project that still has bookings should fail instead of cascading. Finally, adding and removing a class or surcharge on a calculation should each leave an entry in tblEVENTLOG_LINKTABLES.